The chest detail popup builds its item and gear lists with local names that say nothing about their role. The map used to merge repeated ids is called `tmp` in both list builders. The sort comparator's numeric keys are `A` and `B`. The gear values array is just `array`. Anyone reading or fixing the de-duplication or ordering logic has to work out what each variable holds first. I want these locals renamed so their purpose is plain, with no change to what the popup shows: same rows, same order, same quantities.

Two methods in `ChestDetail` build `UnityScript.Lang.Array` lists of `InventoryInfo`. One builds sub items and one builds drop gear. In the sub-item path, the keys of the hash are collected and sorted with a lambda. The lambda strips a leading "i" when one is present, converts the rest with `fortress.Global.INT32`, and returns the difference of the two numbers. Each entry then becomes an `InventoryInfo`. A `Dictionary<int, InventoryInfo>` remembers the first entry seen for each id. A repeat id bumps that entry's `quant` by one instead of adding a row. New entries are either unshifted to the front or pushed to the back, depending on branch conditions I am not touching. The gear path works the same way: it walks the values from `GetObjectValues(dropGearItems)`, reads `gid` and `cnt`, and uses the same dictionary pattern.

The problem is only readability. `tmp` hides the fact that this dictionary is the whole de-duplication mechanism. It maps an id to the row that already sits in `itemDatas`, and mutating its value changes the row the user sees. `A` and `B` look like type parameters rather than parsed ids. `array` repeats the type and says nothing about the contents. I will use `entryById` for the dictionary in both methods, `aId` and `bId` in the comparator, and `gearEntries` for the gear values. Using the same dictionary name in both builders makes it clear they follow one pattern.

I am deliberately not pulling the repeated contains-then-increment-or-add blocks into a helper. The code practically invites that, since the block appears four times. But the blocks differ in whether they `Unshift` or `Push`. A helper would need a parameter or a delegate for that, and that is a structural change with more risk than a rename. Keeping this pass to renames means the resulting code can be checked line for line against the old behaviour. I am also leaving the existing comments as they are, because they still describe the code correctly after the rename.

I also leave the logic alone. The comparator still subtracts one id from the other. A repeated id still adds exactly one to `quant` rather than the incoming count. Whether that increment is the right rule, especially for gear where `cnt` is read, needs a separate look. Folding it into a rename would hide a behaviour change. Each renamed local stays scoped to its own method, so the two `entryById` declarations do not clash. Nothing outside these two methods refers to these names, so no other file needs to change.

The main edge case is a missed occurrence. If any `tmp` were left behind, the code would not compile, so the compiler catches it. A slip between `aId` and `bId` in the comparator would compile fine but would silently break the ordering, so I will re-read both parse branches carefully. The `i` loop variables stay the same, and so does the lambda's parameter list.

Since behaviour should be identical, a test should pin down the current output. Keys such as "9", "i12" and "20" must come out in ascending numeric order, with "i12" between the other two. Two sub-item entries with the same id must produce one row whose `quant` is one higher than the first entry's. Two gear entries with the same `gid` must collapse the same way, keeping the first entry's position in the list. Running this before and after the rename should give the same lists.